Some per-component fields in the assembly subcomponent field definitions declare the wrong result type. The "has attachments" field and the "Demounted" field evaluate to true/false, and "Mount Comment" evaluates to text. Yet they are registered as string or int. Consumers that rely on the declared type for display, filtering, sorting or conversion therefore treat these values wrongly. Each field's declared type should match what its expression actually returns.

Each FieldDefinition pairs a dynamic expression string with a declared Type, and downstream code probably uses that type to format, filter or convert values. Three of them do not match their expressions. The attachments field is a conditional whose two branches both end in Attachments.Any(), so it yields a bool, but it is declared typeof(string). The IsDemounted field is DemountDatas.OrderByDescending(DemountDate).Any(...), also a bool, but it is declared typeof(int). The Mount Comment field selects .Comment from the newest matching MountData. That is surely text, yet it is declared typeof(int). A bool or string value handed to something expecting int or string probably fails to convert, or shows or sorts oddly.

The fix is to correct the declared types: bool for the attachments field, string for Mount Comment, bool for IsDemounted. I am not changing the expressions, since they already produce the right values. One edge case: FirstOrDefault can yield null before .Component or .Comment, so Mount Comment may be null. That fits string. I am leaving any null-propagation behaviour of the expression evaluator as it is. A test should build these fields for some component type and position and assert that each declared Type equals the runtime type of the evaluated expression, including when no matching mount or demount data exists.